When a workspace restores a DOM ladder before the user logs on, the ladder stays empty after log-on even though its saved options name a startup contract. Once the connection is up, the ladder should pick up that contract and show its book, with no manual reselection.

Setting DOMPanel.Options with a StartupContract before connecting leaves panel.Contract null, which makes sense because client.Contracts cannot resolve "ESZ5" yet. The gap is what happens next. The panel probably looks the name up only at the moment Options is assigned, so a lookup that fails then is never retried. The fix I want is for the panel to keep the pending contract name and resolve it when contracts become available after log-on, probably on a client connect or contracts-loaded event. Polling would be the worse choice. The panel's own handling still needs a look to find the right hook.

A test should pin down the whole sequence. It shows the panel, assigns Options before Connect, and asserts Contract is null. Then it connects, waits with events until Contract is not null, and asserts it is the same instance as client.Contracts["ESZ5"]. Finally it checks that the embedded DOMListBox gets bids, which proves the panel has subscribed to the book and has not just set the field.